The logo scene built for the tests has several buttons that do nothing when tapped. These are the language panel's button, the guest and sign-in entries on the platform list, Facebook's entry, the terms page's left and right buttons, and the sign-in and binding pages' submit buttons. The tests work around this by calling the handlers directly, so they never check that a tap reaches the right code. I want these buttons to respond to taps the way a player's would, so the start and binding flows can be tested tap by tap. That includes a guest binding a named account.

Today the scene builder makes the `LogoLocalization` panel with its `btn` children, the web login view's five panes, and the `LogoView` fields that `AssetModule.FillFields` creates. None of them carries a `UIButton` wired to anything. `GameSession` gets around that by calling `OnClick_ZhtwButton`, `OnClick_AgreeToggle`, `OnClick_NextButton` and `OnClick_Top_TryPlayButton` itself, and the sign-in test calls `OnClick_RegisterButton` and `OnClick_LoginButton`-style handlers on the panes. That skips the wiring entirely. Worse, the flow a guest really goes through, from the binding button to the platform list to the sign-in entry to the binding page, cannot be driven at all.

The awkward part is where each handler lives. The platform list's guest, sign-in and Facebook entries sit under `LogoView` or `loginPlatform`, but their handlers belong to `webLogin`, which is not above them. The panes' submit buttons and the terms page's left and right buttons are not named by any field. So I can't just hang a button on the owning script's object. I'll add one small helper, `Button`. It takes an object and an optional name. With a name, it makes a child of that name. It adds a `UIButton` and appends the handler to `onClick` through `EventDelegate.Add`. Given a null name, it puts the button on the object itself, which fits `tryLoginButton` and `btns[0]`. A named child fits "RegisterButton", "FbButton", "LoginButton", "BindingButton", "LeftButton" and "RightButton". I expect a tap helper that looks buttons up by name to find them under these names.

Order matters. The platform and terms wiring has to come after `AssetModule.FillFields(x, 0)`, because `tryLoginButton`, `loginPlatform` and `menderProvision` only exist then. It also comes before the lines that deactivate things, though deactivating them doesn't remove the buttons anyway. The terms page's `innerPane` is private, so I reach it through `Field` as the existing code already does. The pane buttons are wired inside each `Blank` initializer, where the pane component is at hand.

For the language panel I only wire `btns[0]` to `OnClick_ZhtwButton`. `LoginData.i18nBtns` probably shows only the shipped language's button, so the others stay hidden and need no handler. I'll note that in the comment so nobody reads the gap as an oversight.

`GameSession` should then tap "btn0", "agreeButton" and "tryLoginButton" instead of calling handlers. The sign-in test becomes a binding test. The guest taps the binding button, then "RegisterButton", then confirms the subtitle alert. It fills the binding page and taps "BindingButton". The test should pin that the change button appears, that the login type is Register, and that `LoginData.sid` is still the guest's. After that, the change button and sign-in entry, confirmed through the two-button alert, open the sign-in page. A wrong password tapped through "LoginButton" must bring up the logo's alert without signing in.